When the wallet is reset, for example when an account is loaded, code that listens to the wallet's item-updated stream is never told. Views that depend on item counts can stay stale, such as a mission's missing requirement not showing red. Every listener should learn that the wallet changed.

Today `ResetItems` clears `Resources` and sets every cached value delegate in `resourcesBehaviours` to 0. That only covers code that asked for a per-resource value. Anything subscribed straight to `OnItemUpdated` hears nothing, so it keeps whatever it computed from the old wallet. I could fire one update per resource that was held, but that means collecting the ids before clearing, and it still says nothing clear about the wallet as a whole. Instead I'll push a single null through `OnItemUpdated` right after `Resources.Clear()`. That null means "everything may have changed", and at that moment a listener sees an empty wallet.

The risk is existing subscribers that read `r.resourceId` without checking. The filter in the per-resource delegate needs a null guard, and every other `OnItemUpdated` subscriber in the project still needs a look. A test should open the map with the hero but with `walletItems` emptied. It should pin down that the missing requirement shows red and that the start button stays off.